The result-detail screen's field-mapping setup for GEMS bench plans lists value types against fields such as LimitY, Orientation, ProductionDirection, Width, StartDate, Id and CompletionDate. None of these correspond to anything the bench plan geometry actually reads. Meanwhile the fields that are used (location, group, bench height, mining/fill direction, period number and period start/end dates) have no type constraints, apart from Elevation. Each real bench plan field should accept only its proper type, so a mapping a user picks is checked against what the output needs.

Right now `GetFieldMappingTypes` maps eight keys of `GemsBenchPlansFieldMappingEnum` to allowed types. Only Elevation (double) is a field the GEMS geometry code consumes. The other seven look like leftovers with no meaning for bench plans. The enum also carries near-duplicates, such as Group next to GroupName and PeriodStart and PeriodEnd, which probably sit alongside PeriodStartDate and PeriodEndDate earlier in the enum. The geometry builder switches on the short forms. That lets a mapping be keyed one way in the UI and read another way in the logic, and the real fields other than Elevation end up with no type checks at all.

I'm trimming the enum down to the meaningful members: the name-style ones plus Elevation, MiningOrFillDirection and BenchHeight. I'm pointing the geometry switches at those names rather than keeping both spellings, because two members for one concept is exactly what causes the mismatch. In this dictionary, Elevation, MiningOrFillDirection and BenchHeight become double, LocationName and GroupName become string, PeriodStartDate and PeriodEndDate become DateTime, and PeriodNumber becomes int. The explanatory comment has to name the same fields, or it will mislead the next reader.

The blocks version of this dictionary gets the same treatment against `GemsBlocksFieldMappingEnum`. The blocks name-mapping enum loses Undefined, and its switch and comment move to Blank. Removing members breaks any other reference to them, so I need to recheck every use of the removed names. Persisted mapping settings that store the old names also still need a look, since they may no longer resolve. A test should check that every remaining bench plan enum member has exactly the intended types in this dictionary, and that each mapped field reaches the matching field and table name in the geometry builder.